The custom numeric up-down control cannot reach its Maximum or Minimum with the arrow buttons, because a step that lands exactly on a bound is refused. The mouse wheel also uses inconsistent checks and can step past Maximum. Stepping should land exactly on a bound but never go beyond it.

Right now UpButton adds PressKey only if Value + PressKey is strictly less than Maximum, and DownButton subtracts only if Value - PressKey is strictly greater than Minimum. A step that would land exactly on a bound is therefore refused, so the user can never reach Maximum or Minimum with the buttons. The wheel handler steps by PressKey + 1. Its upward check compares Value + PressKey against Maximum + 1, which allows a value one past Maximum. Its downward check uses the full step but a strict comparison, so it has the same off-by-one as the buttons.

I'll make all four checks inclusive, each comparing the exact target value against the bound: <= Maximum going up and >= Minimum going down. For the wheel, that means comparing Value + PressKey + 1 with Maximum. I'm not clamping a partial step to the bound. That would change behaviour when the remaining distance is smaller than the step, so a step that doesn't fit is still refused. A test should check that stepping lands exactly on Maximum and Minimum from both the buttons and the wheel, and that it never goes beyond either.